The scripts driving the points/puzzle screen carry redundant noise that code-style analysis flags: explicit casts where Unity already converts implicitly, a boolean compared against true, and fully qualified UnityEngine names where the namespace is already in scope. None of this changes behaviour, but it clutters the code and produces a steady stream of IDE warnings that hide real ones. The goal is to tidy these spots in Points and the related level and game-controller scripts so the warnings go away with identical runtime behaviour.

In Points, the start-up code picks a random entry from GameController.main.colorsNode and casts it to Vector4 before lightening it halfway toward white. Later, the colour assigned to a finished line's SpriteRenderer is cast to Color. The colour array is probably Color[], and colorLineEnded is probably a Vector4 or Color. Unity defines implicit conversions between Color and Vector4 in both directions, so both casts are redundant. The invite check compares GameController.main.ableInvite with true. ButtonInviteCancel writes UnityEngine.Time.time even though plain Time is used elsewhere.

I only want to drop what the compiler already infers, not restructure anything. So I keep the declared Vector4 for color; the halfway-to-white arithmetic needs vector maths. The `hint < 10` and Ads.rewarvideoIsReady parts of the condition stay exactly as they are. I will leave the misspelled rewarvideoIsReady alone, since renaming it would touch other files. In the same pass I drop the UnityEngine qualifier on PlayerPrefs.HasKey in Level. I also drop the `as GameObject` after Instantiate in GameController.OnRateBtn. If popupRate is a GameObject, the generic overload already returns one.

The main risk is name resolution. Removing the UnityEngine qualifier on Time and PlayerPrefs is only correct if no other type with those names is in scope. Points already uses UnityEngine.Random explicitly, which hints at a conflicting using such as System. I still need to confirm Time is not ambiguous there. The project must compile cleanly. A manual check should confirm that node and line colours, the invite popup condition, and the level progress text all behave as before.